In the MetaAttribute loading code, the parameter of LoadMetaAttributes is called metaSomethingId. The name hides what the id is: the owner of the attributes, paired with ownerType. It should be renamed to say plainly what it holds, so readers stop guessing. Behaviour must stay the same.

LoadMetaAttributes takes an int called metaSomethingId. It passes that int to SP_LoadMetaAttributes as the AttrOwnerId parameter, beside AttrOwnerType, and hands the same int to the MetaAttributeCollection constructor along with ownerType. The value is the id of whatever owns the attributes, and ownerType says what kind of owner that is. The vague name means readers have to trace the stored procedure parameter to work that out. I'll rename it ownerId, which matches AttrOwnerId and sits naturally next to ownerType.

This is a pure rename of a local parameter on an internal static method. C# callers pass it by position, so they are probably unaffected. I should still search for any named-argument use of metaSomethingId before relying on that. The stored procedure parameter names and the int types stay as they are, so the SQL call is unchanged. No new test is needed. The existing attribute-loading tests should still pass, which shows the query and collection construction get the same values as before.